The growth package screen never finds its shop row. It compares `DataManager.m_nDebugStoreVersion` against the market numbers 29 (Android), 31 (N Store) and 32 (One Store), but the property returns the raw `eGoodKind` value. The property should report the store's real market number so each store picks up its package.

Today `m_nDebugStoreVersion` returns `(int)eGoodKind`, the same value as `ࠀ` and `m_MarketNum`. That value is probably a small store index, not a market number. The growth package base class checks for 29, 31 or 32, so none of its branches can match and `nShopIndex` is never set. I want to map the kind to its market number: KOR's Android market is 29, KOR_ONE_STORE is 32 and KOR_N_STORE is 31, in that kind order. I'll do this only in this property and leave `m_MarketNum` and the others returning the raw kind, since other callers may rely on that. I still need to check that `eGoodKind` can index an array directly and that it never leaves the three known kinds, because any other value would throw.

Two other things have to change with this. The package screen should compare against `nObsanorKind` instead of `device`. The shop list parser should fill `group` from column 70 when the row is long enough, because the screen finds its row by group. A test should check, for each of the three kinds, that the property yields 29, 32 or 31 and that the growth package screen then resolves the matching shop ID for its tab.